The file system explorer's view model no longer lines up with the file system API it calls. The collision option it passes when creating a folder or an empty file, the copy options used for copy and move, and the method that refreshes a node after a rename all use names the API no longer offers, so this code does not build against it. The explorer should build again and behave as before: creating an existing name still fails instead of overwriting or renaming, move still copies and then deletes the source, and rename still refreshes and re-sorts the node.

Right now the view model creates folders with CreateFolderAsync and empty files by writing Stream.Null through WriteFileAsync, both with PathCollisionOption.ThrowException. Copy calls CopyAsync with LocalFileOptions.Default. Move calls CopyAsync with LocalFileOptions.AllowMove and, only once that finishes, DeleteFoldersAndFilesAsync on the source path. After a rename it calls node.UpdateEntry(entry, true) before re-sorting under the parent. Several related files are being brought in line with renamed members at the same time (Categories.Miscellaneous, RenameAsync, CollectionType.None), so this looks like a vocabulary sweep, not a behaviour change.

The fix is to use the current names: FailIfExists for the two collision sites, None for the plain copy, CreateLocalCopy for the copy step of a move, and node.Update for the rename refresh. I could wrap the new names behind local aliases, but that only hides the mismatch, and the comments above each call already describe the behaviour I want kept: an existing name raises an error and the delete runs only after the copy. The one mapping I want to check rather than assume is AllowMove to CreateLocalCopy. I should confirm in the options definition that it gives the copy the move path relies on, and does not, for example, remove the source itself, since the explicit delete still follows. I also want to confirm that Update with true does what UpdateEntry did, including taking the name the returned entry carries, because the re-sort depends on it.

Other callers of the old names elsewhere probably need the same edit, so I'll search the project for them. Tests should pin down that creating a folder or an empty file with a name already in the folder raises an error and leaves the existing entry alone; that a cancelled or failed move leaves the source in place; that a completed move removes it; and that after a rename the node shows the name from the returned entry and sits in sorted order under its parent.